The test methods in ControlTests carry prefixes such as J22_, J25_ or J27_J28_ in front of otherwise descriptive names. These codes mean nothing to someone reading test output or the test list, and they tie each test to an outside numbering that is probably not kept up. They also make the names longer and harder to scan. I want every test in this class named only by the behaviour it checks. The test bodies, assertions and coverage should stay exactly as they are.

Each [Fact] in ControlTests is named as a short code followed by a descriptive phrase. Examples are J22_ShowsTheStoredGunPlaysItsClipOnceAndSizesTheFlashes, J25_StickFollowsThePointInItsBoxWithStepsAndDeadZone, and combined forms such as J27_J28_AfterThreeSecondsKeysAndButtonsMoveAlongZAndX and J30_J31_FiringEnlargesTheObjectAndStartsTheSoundOnce. The descriptive part already says what each test checks: a gun flag turning its gun on, ammo shown every tenth frame, the diamond hit test on the joypad, stick dead zones, bonus buttons, walk clips, Z/X movement, jumping, firing scale and sound, tyre rotation, the camera rig, and the camera glide with zoom toggle. The code prefix adds nothing a reader can use.

The fix is to delete the prefix and its trailing underscore from each method name and leave everything else alone. I could rename to a fuller sentence style, or group the tests into nested classes by component, since the J numbers hint at a grouping. Either would mean choosing new names or restructuring, and neither is asked for. The remaining phrases are already clear, so removing the prefix is the smallest change that reads well.

Some tests share a code. There are two J22, two J24 and three J25 tests. I have to check that once the prefixes go, every method name in the class is still unique. Looking at the phrases, they all differ, so no name collides. The multi-code prefixes J27_J28_ and J30_J31_ go away the same way as the single ones. Helpers such as Scales, Guns, Stick, Fill, Add, Frames and Point keep their names, and no test body changes.

xUnit finds tests by the [Fact] attribute and not by name, so the renames do not change what runs. The risk lies outside this file. Any filter, CI script, documentation or list that refers to tests by these names or by the J prefix would stop matching. I still need to search the project for references to the old names or the J codes. Other test classes probably use the same prefix scheme, and the same cleanup likely applies there for consistency. Those are separate files that I need to check and edit as well.

No new test is needed for a pure rename. The check is that the project builds and that the same number of tests are discovered and pass. That confirms nothing was dropped or duplicated and that each renamed method still carries its [Fact] attribute.

The bodies stay byte-for-byte the same. This includes the PlayerPrefs setup in the ammo test, the touch arrays in the joypad and stick tests, and the Quaternion setup in the tyre test. The only visible difference is in test explorer and runner output, where the names become plain descriptions of behaviour.